The tax engine is full of redundant casts around the data cache tables. Many places wrap a table in an explicit `DataTable` cast just to read `.Rows`, or apply `as SomeRow` to a value that is already that row type. This noise appears in the calculation, validation and Quebec code, and it hides the real types. It also makes readers wonder whether the casts are there for a reason. I want these accesses written plainly against the typed tables, with calculation and validation results exactly as they are today.

Today the engine reaches rows through expressions like `((DataTable)engMgr.DataCache.Dependant).Rows[i] as DependantRow`, `((DataTable)engMgr.DataCache.T2042P2).Rows[nSeq]`, and `engMgr.DataCache.UserNetFederalTax[0] as TaxDataRep.UserNetFederalTaxRow`. The same pattern appears elsewhere, for example in `TaxProcessor_T2209`, `PreProcessT1032`, the T5/T5008 exchange-rate checks, and the `WO.TP_L`/`WO.LE35` reads in the Quebec taxable-income code. The casts change nothing. The cache members are typed tables deriving from `DataTable`, so `.Rows` is already reachable. The `UserNetFederalTax[0]` read indexes `engMgr.DataCache.UserNetFederalTax` directly, which a plain `DataTable` does not allow, which suggests the properties are declared with their typed table types. The upcast to `DataTable` is therefore a no-op. For `UserNetFederalTax[0]`, the typed indexer already returns `UserNetFederalTaxRow`, so the `as` does nothing either.

My plan is to drop the upcasts and the redundant `as` and leave everything else alone. I am not introducing a helper or an extension for "row N of table X". That would touch far more than needed and hide the plain access. I also won't switch to the typed indexers everywhere, because that would change null behaviour. `Rows[i]` returns a `DataRow`, so the downcasts such as `as DependantRow`, `as T2222AttRow` and `as TaxDataRep.T2042P2Row` are still needed and stay. The existing `!=null` checks after them stay too. The loops keep their current bounds and order. The T2222Att loop still starts at 8 and is bounded by `t2222att.Rows.Count` while reading from `engMgr.DataCache.T2222Att`. The T2042 part 2 lookup is still keyed by the part 1 `Seq`.

On edge cases: removing an upcast to the base class does not change which `Rows` property is used. Typed datasets do not hide `Rows`, so the collection, the indexing and the out-of-range behaviour are the same. The only `as` I remove is one that is an identity conversion, so the result cannot change from a valid row to null.

The same cleanup applies across the other engine files that use the cast pattern: the foreign tax, T1212, T1223, T1032 and BusLoss processors, the validation of T5, T5008, T2039 and T5013, and the Quebec `CalculateTaxableIncome`. I still need to search the rest of the project for leftover `(DataTable)` wrappers and `(System.Data.DataTable)` wrappers around cache members. A build confirms the types line up. Behaviour should be pinned by the existing regression returns: federal net tax with a linked spouse, dependants and dependant expenses, T2222 and T2042 partners, and the T5/T5008 exchange-rate messages. Each should give identical lines and messages before and after.